In the breadth-first walk that clears cached properties across the entity tree, the second queue and the reference-collection enumerator are named `set2` and `enum2`. These names say nothing about what they hold, which makes the loop harder to follow and review. They should be renamed to describe their role, with behaviour unchanged.

The method walks the model level by level. `set` holds the entities of the current level, starting with `this.ModelRef` cast to `EntityImpl`. While it processes each entity, it collects children into `set2`, clearing their property cache where needed. It also adds the items from `entity.cachedChildReferenceCollections()` through an enumerator called `enum2`. At the end of each pass, `set` is cleared, refilled from `set2`, and `set2` is emptied. The numbered names hide the fact that the second list is the next level's frontier and the enumerator walks reference collections.

I'll rename `set2` to `nextLevel` and `enum2` to `collectionEnum`, and touch nothing else. The clear, refill and swap order stays the same, and so does the existing comment about casting to `EntityImpl`. Both are locals, so nothing outside the method changes. Existing tests on cache clearing should pass unchanged, and a build confirms that no reference was missed.